The user profile detail page subscribes to the admin service's change notification and never unsubscribes. After the page is left, the subscription keeps the component alive and its handler still runs on every department or manager change. Leaving the page should end that subscription.

UserProfileDetail subscribes to adminService.OnChange with an anonymous lambda that awaits HandleOnChange. A lambda cannot be removed afterwards, because nothing holds a reference to it. The page therefore stays attached to the service after navigation, and the dead instance keeps reloading the manager list. The code's own comment notes that each call adds another handler. Unsubscribing on teardown fixes the leak but not that duplication.

I'll turn the lambda into a named method, OnAdminChange. It stays an async void because the event expects a void-returning handler. The class will implement IDisposable, and Dispose will subtract that same method. This matches most of the other pages I'm fixing. One thing still needs a check: whether adminService can be null at Dispose, since it is declared nullable. A test should confirm that after the component is disposed, raising OnChange no longer calls HandleOnChange.